Several constants in the return service's Translations class are named after things they do not represent, which makes the return code hard to read and easy to misuse. The cash payment label is called "PaymentField". The display names of the return and return-cancel movement types are called "...Supplier", even though they are customer-facing movement names. The over-quantity error prefix is called "ReturnedProduct". The fallback receipt number is just "Invoice". Please give these accurate names so that call sites read correctly. The strings themselves and all runtime behaviour must stay exactly as they are.

In ReturnService, the return flow calls GetOrCreateReturnMovementType with a code and a name. The name passed today is Translations.MovementReturnSupplier, whose value is "Müşteri İadesi" (customer return). The cancel path does the same with MovementReturnCancelSupplier ("İade İptali"). Nothing about these is a supplier, so a reader could easily think the argument is a supplier name. Likewise, the refund payment split assigns PaymentType or Payment2Type from Translations.PaymentField, which is actually InvoicePayment.Nakit, i.e. cash. The quantity-over-limit exception starts with ReturnedProduct, whose text is "İade adedi fazla: ". The receipt uses Invoice ("Fiş") as the fallback when ret.InvoiceNumber is null. Every one of these names hides what the value is for.

I'll rename these constants in Translations and leave their values alone. PaymentField becomes PaymentCash, matching PaymentAccount. The two "...Supplier" constants become MovementReturnName and MovementReturnCancelName. ReturnedProduct becomes ReturnLineQtyOverPrefix so it pairs with the existing ReturnLineQtyOverLimit. Invoice becomes InvoiceNumberFallback. An alternative would be to add correctly named aliases and keep the old ones. That would leave two names per value and invite drift, and these are public const strings, so a straight rename is cleaner. Because they are const, each call site compiles the literal in. A rename therefore changes nothing at runtime, as long as every reference is updated.

The places in this service that use these constants are the movement-type lookups in the return and cancel paths, the availability check in the line loop, the two payment-split blocks (one on the return invoice and one building receipt payment fields), and the ReceiptData InvoiceNumber fallback. Other files in the project may still reference the old names. The build will flag any I miss, but I should search for them before compiling. The comment on PaymentCash says payment names must match the sales screen labels. Since the value still comes from InvoicePayment.Nakit, that stays true.

Tests should pin the observable values, not the names. A return paid partly on account and partly in cash should still produce Vadeli plus Nakit with the correct Payment2Amount. A full-cash return should produce Nakit alone. An over-quantity return should still raise the message "İade adedi fazla: <product> — en fazla <n>". The movement types created should keep the codes RETURN and RETURN_CANCEL and the same display names. A receipt for a return with no number should still show "Fiş".